When the device goes from charging to discharging while the refresh timer is already running, the charging animation keeps playing. The indicator then looks as if the device is charging when it is not. The animation should stop whenever the battery reports discharging, whatever the refresh timer's state.

In the Discharging branch, the code turns off animationDispatcherTimer only inside the block guarded by dispatcherTimer being null or not enabled. That block also rounds charging down to a multiple of 10 and starts the 15-minute refresh timer. If dispatcherTimer is already running, probably left over from the charging phase, the whole block is skipped and the animation timer stays enabled. That is the stale animation.

The fix is to disable animationDispatcherTimer on entry to the Discharging branch, before that check, and leave the rounding and StartDispatcherTimer(0, 15, 0) under the existing guard. That way the refresh interval is not restarted on every reading. The existing comment still holds: states that are neither charging nor discharging touch no timer. A test should move the state from charging to discharging while dispatcherTimer is enabled and check that animationDispatcherTimer ends up disabled. It should also check that the refresh timer is not restarted.